Automatic voucher numbering fails in two situations. When there is no previous voucher number, the user sees an exception message instead of getting the first number, "1". In date-based mode with no date picked, generation also fails and returns a stale value. Both cases should simply work: an empty start counts as zero, and a missing date means today.

In the validation method, an empty or null voucherno sets Vchnum to "0", but the next step calls Convert.ToDecimal(voucherno) on the original empty value. For an empty string that throws, so the catch shows the exception text and returns "0" instead of the intended first number. The fix is to normalise the input itself by setting voucherno to "0". The decimal comparison and the increment then run on a real number, and an empty input yields "1". Values above the ten-digit cap still return null, which the caller has to handle, so the comment should say that plainly.

In the AutoGenvalue == "3" branch, the nullable SelectedDate is compared with DBNull.Value, which is never equal. So date always takes the picker value, and when nothing is selected, date.Value throws later. Using the null-coalescing operator with DateTime.Now gives the intended fallback. Tests should cover three cases: empty voucherno returns "1", a value above 9999999999 returns null, and date mode with no selection passes today's date to GetMaximumVoucherNoByDate without throwing.